Names the game binds into a page can lose their delegates while the page's bindings are still live, so calls into them stop working. Bound delegates should last exactly as long as the bindings they belong to, and be dropped when those bindings are released.

Right now OnBindingsReady clears m_BoundDelegates on the assumption that a new page starts with no bound names. OnBindingsReleased calls m_MethodBinding.ReleaseBindings() but leaves the delegates in place. The game binds its names in ViewListener.OnReadyForBindings, which comes after OnBindingsReady. The callback takes a frameId and an isMainFrame flag, so it probably fires more than once for one view. A later firing, for example for a subframe, would wipe delegates that are already bound to live names. On top of that, delegates for released bindings stay referenced until the next ready event.

I tie the clearing to the release instead. OnBindingsReleased clears the delegates right after ReleaseBindings, and OnBindingsReady does nothing. That way the delegate table tracks the lifetime of the bindings. Clearing before ReleaseBindings, or keeping a per-frame table, would add ordering risk or extra bookkeeping for no gain. The m_ViewDestroyed path after the release is unchanged. A test should bind a name, raise OnBindingsReady again for another frame, and check the delegate still resolves. It should then raise OnBindingsReleased and check the table is empty.